The hero tests cover the hero list and basic hero info, but several player-facing hero features have no end-to-end coverage. These are tier evolution at the top of tier one, using hero maps to level a tier-two hero, changing a hero's ISO-8 set for gold, awakening an ISO-8 piece to the next grade, collecting antimatter in the shield lab, and equipping an owned costume. Each should be driven through the screens the way a player would. Each test should check what the client shows and what the game server records, including gold spent, items used up, and deck changes.

The existing helper that opens hero info goes to the hero list, waits for the first deck card to get a name, and always clicks the first deck card. That works for tests about the leader. For a hero sitting in the second deck slot I need to click another card. The simplest fix is an optional slot argument that defaults to 0, so every current caller behaves exactly as before. I'll update the summary to say it opens the deck slot's hero. I'd rather not write a second helper, because the navigation steps would be duplicated.

For tier evolution I set up the leader in the player's setup: hero id 1000106 in deck slot 0 and as the rep hero, level 110 with cap 110, and awaken 6. That should make it eligible. The tier evolution and hero result scenes need serialized children their screens expect, so I fill preview data and the evolution panel's ability rows in OnScene hooks before clicking through. The test should pin down several things. The result type is TierEvolution. The hero of group 1 becomes 1000121, flagged as new tier, with a level cap of 120. The deck follows on both the client and the server. The cost is 5000 gold, and the 1060001 item count ends at 0.

The hero-map test uses a hero born at tier two, placed in deck slot 1 with cap 120. This is where the slot argument is needed. I press plus once on the first potion row, use it, and confirm. The test should check that the hero reaches level 2, that one 1060001 is consumed, and that the server's copy of the hero also shows level 2.

The ISO-8 tests open SceneIso8 with the deck hero set as the preview hero, and fill the equipped panel's eight slots. On the set tab, the name label should show set 1. Changing the set through the cash popup should move it to set 2 on the client and the server, for 500 gold. For awakening I give the player two unequipped 2000006 pieces enchanted to level 5. The awakening panel gets a single material icon. I start from the first list item's upgrade button and pick the other piece as material. The test checks that the target ISN becomes 2000007, that 1000 gold is spent, that no 2000006 pieces remain, and that the server item matches.

The shield lab test has an edge case worth pinning. The generator is built at level 1, there are 90 antimatter held against a cap of 100, and 30 have been made. Collecting should take only what fits. So the label first reads "90/100". After collecting, the client should hold 100, the "got" label should read "10", and 20 should remain unproduced. The server player should show the same 100 and 20. The lab needs a cleared stage, 10202, to open, and the turning model's four machines have to be filled.

The costume test is the awkward one. SceneHeroCostume keeps its four category scroll views in a private serialized field, listScrollView, so I set it and read it back through reflection. That means adding the System.Reflection and System.Collections.Generic usings. I'd prefer this over widening the field's access just for a test. The room needs its preview slot and six stat and value label rows filled. After opening the owned tab and clicking the owned costume, equipping it should turn group 1's hero into 2000101. The current deck should follow on both the client and the server, and the equip notice should be active.